Non-opponent targets, and any target whose hit points are reset, do not die cleanly. Extra damage after death can run the death handling again (coin award, ragdoll coroutine). After a hit-point reset, a target should be able to die once more. Death should run exactly once per life.

The death block in ApplyDamage is guarded by `hitPoints <= 0.0 && alive == true`. As the comment says, alive is cleared only in the opponent branch. For anything that is not an opponent, such as an enemy heli, alive stays true. If more damage arrives during the frame before the object is destroyed, the block runs again: the count-dependent coin award repeats and waiting starts a second time, so probably a second ragdoll appears. setHitPoints restores hitPoints to maxhitpoint but never touches alive. So once alive has been cleared, a target that is reset can never die again.

I'll clear alive inside the death block, just before StartCoroutine (waiting(...)), so every kind of target is covered. I'll also set it back to true in setHitPoints. Guarding each branch separately would repeat the same fix in several places. The opponent branch probably still clears alive too. That is redundant but harmless, and I should check it. A test should hit a non-opponent below zero twice and confirm the death logic runs once. It should then call setHitPoints, kill the target again, and confirm death runs again.